In the Cokanos test, the assertion on the flyer's oldTarget list spells out System.Collections.Generic.List<SearchChip> in full inside the cast, which makes a dense line harder to read. The file should import the namespace and use the short type name, with the test checking exactly the same thing.

The test builds a Cokanos flyer, sets its syoriDivide field through GameDriver.SetField, calls CheckStopCokanos, and then reads oldTarget with GameDriver.Field. It casts the result to the fully qualified List<SearchChip> before comparing it with a one-element array holding the chip. The long namespace prefix is the only odd thing here. The file already has using directives for System, System.Linq and System.Reflection, so adding System.Collections.Generic at the top and shortening the cast is the natural fix. A local alias would only add indirection.

The behaviour stays the same: the cast, the expected array and the Assert.Equal comparison do not change. The one risk is that importing the namespace brings new short names into scope. If another imported namespace also defines a type with one of those names, the compiler reports an ambiguity, so the file needs to compile cleanly afterward. No new test is needed; the existing assertion still pins down that oldTarget holds just the chip.